When buying military equipment in the shop, the affordability check uses the full undiscounted price. A player with enough currency for a discounted item gets a "not enough diamonds/honour" prompt and cannot buy it. The check and the shortfall prompt should use the discounted cost.

Right now CheckCostNotEnough compares num * mPrice against mCurCurrencyNum. It ignores mGoodsInfo.DisCount, so any discounted item is judged at full price. ShowNotEnoughDiamond and ShowNotEnoughHuiZhang also get that full figure, which means the prompt shows the wrong amount. The discount appears to be per-thousand. I'll compute the cost as mPrice * num * DisCount / 1000f, cast to int, and use that one value for both the comparison and the two prompts so they always agree. Computing it once is cleaner than patching each call site.

Things I still need to confirm:
- Whether the displayed total elsewhere rounds the same way. The int cast truncates, so the check could differ by one from a rounded UI total.
- How DisCount is set when there is no discount. Presumably it is 1000; if it is 0, this would make everything free.

A test should check that:
- a discounted item passes when the player's currency covers the discounted cost but not the full price;
- the shortfall prompt receives the discounted amount.